Many test classes each write their own boilerplate to put rows into the test database or read a value back. They open SqlHelper.Connection, build a DbCommand, add parameters by hand, execute it and close the connection. Some go through ValdaLor.Code.Utils.OpenConnection and others call Connection.Open directly. This duplication is noisy and easy to get wrong, for example by leaving a connection open. Seeding rows and reading a scalar should each be a single, consistent call shared by all the tests.

In this file, NewPurchaseReturn opens SqlHelper.Connection and inserts two Person rows through a hand-built DbCommand before closing the connection. The test that checks that no factor was saved does the same open, create, execute and close sequence around "SELECT COUNT(*) FROM Factors". Other test classes repeat the pattern with small differences. Some have a private Execute helper, the database tests have AddUser, and the invoice tests build parameters inside a loop. Some open the connection through Utils.OpenConnection and some call Connection.Open. The duplication is the problem, and the inconsistency makes it easy for one copy to mishandle the connection.

I want two shared helpers on TestDatabase. Run will execute a statement with optional positional parameters, and Scalar will return a single value. Each will open and close the connection itself. I prefer this to keeping a local helper in every class, because the Execute variants already differ in whether they take parameters. In this file the Person inserts keep their inlined VALUES strings, and the count check becomes a single Scalar call wrapped in Convert.ToInt64. Once the direct ADO.NET usage is gone, System.Data.Common and TalveBex.Common are no longer needed here, and System.Reflection is not used either. I should confirm that nothing else in the file still uses them.

One edge case is the restore test. It opens SqlHelper.Connection itself before calling Run, so Run probably needs to cope with a connection that is already open rather than fail or close it unexpectedly. That needs checking when I write the helper. The existing tests already pin the behaviour: the purchase-return form must still find its seeded persons, and the Factors count must still read 0.